The permissions tests open the user-accounts editor, but xunit runs them with the working folder set to out/tests. The editor loads its texts from IntellispecResources.exe in the working folder, as the programs do, so under xunit those texts cannot be found. The tests should run the editor with its real texts, as it runs for users, and leave no trace on later tests.

Right now the constructor of PermissionsTests only points ProjectFileLocations.BaseDrive at a fresh temp folder, and Dispose only resets the base drive and directory. The working folder stays wherever xunit puts it, which is out/tests. The editor looks for IntellispecResources.exe in the working folder, so its texts probably fail to load here. I would rather not teach the editor a test-only lookup path or stub the resources. The programs depend on the working folder, so the tests should copy that. I'll set the current directory to Run.Bin in the constructor and restore it in Dispose.

The current directory is process-wide, so I capture it in a field when the instance is built and put it back afterwards. Then other classes that assume out/tests are not disturbed. LogReaderTests and PMessageBoxTests need the same treatment, since they load the same resources. The test should show that the editor opens with its texts in place. It should also show that the working folder is back to what it was once the test finishes.